When the merge board's manager object is destroyed, for example on a scene reload, its handlers for hiding and showing all balls, the synthesis animation and the merge unlock event stay subscribed on the global event centre. Later events can then reach a dead object and fire twice once a new manager subscribes. The manager should unsubscribe when it goes away. Two code comments, on the guide step and on HighestLevel, also describe the behaviour wrongly and should be corrected.

SynthesisMgr probably subscribes HideAllBall, ShowAllBall, SynthesisAniEvenet and UnLock_HechengEvent to GameEventConter.Instance when it starts up, and nothing ever removes them. Because the event centre is a long-lived singleton, each new instance adds another set of delegates while the old set still points at destroyed components. I want to add an OnDestroy that calls RemoveEvent for the same four GMEventType values with the same method references. OnDestroy is the right hook rather than OnDisable, because the board may be hidden for a while and should still hear ShowAllBall. CanvasBottomBox, ShootBoxMgr and TopBoxMgr get the same treatment for their own events. A test should destroy the manager, raise each event, and confirm no handler on the old instance runs. It should also reload and confirm that one merge triggers SynthesisAniEvenet exactly once.

While in this file I also want to fix two comments. The one at the guide check claims that moving PlayerGuide from 3 to 4 lets the hint timer run. The timer probably only starts from step 5, after the ball step raises it, which I still need to check in Ball. The comment in SynthesisAniEvenet says HighestLevel is overwritten rather than compared. If the setter keeps the maximum, a lower level does not lower the record, so the comment should say that. I will confirm this in BraleTecBasicData first.